The Mậu Binh table needs shared helpers that `Utility` doesn't provide yet. There is no way to classify a chat message as image, simple-text image or plain text. There is no tier ordering for games. Chat emotion and quick-text icons can't be loaded. Without these, the table's chat and notices can't be built or compiled.

Today `Utility` keeps the logged-in user's data, a sprite cache behind `GetSprite`, and money formatting. Its only sprite lookup is `GetAvatarGame`, which loads from "Avatar/". The new Mậu Binh game and its chat need more. They have to tell an emotion image apart from a canned-text image and from typed text. They need a tier order for games and a constant marking a highlighted notice effect. They also need emotion and quick-text sprites loaded by index.

I'll put these in `Utility` as nested enums and a small constants class, because the table code probably already reaches for `Utility.TypeChat` and similar. The two icon getters will follow the pattern of `GetAvatarGame`. They read from "Chat/Emotion/" and "Chat/SimpleText/" and go through `GetSprite`, so they reuse the cache. An unknown index probably behaves the way a missing avatar does, so that needs a look. A test should check that the chat icons resolve to the right resource paths and that the game scene compiles and loads.